When I stop a document by hand from the Active Documents screen during a scan, the bad-files report lists it as "Processing took longer than N seconds", as though it had timed out. That is misleading: a manual stop should show up only as manually stopped. Only documents that really run past the configured maximum processing time should be reported as timeouts.

In RunDocuments each worker thread dequeues a path and runs the work. Any ThreadAbortException is caught, reset, and reported through MMain.BadFilesAdding with the "Processing took longer than … seconds" message. Meanwhile the UI loop watches myTSCActiveDocuments and calls KillSingleRunningThreads for any entry whose InsertTimestamp is older than MaxDocumentProcessingTime. The catch block cannot tell that kind of abort from the one raised when the user double-clicks a row on the Active Documents screen. So a hand-stopped document gets a timeout entry on top of its own "Document processing manually stopped" entry.

The simplest fix is to have the watchdog record which filenames it kills for time, in a ConcurrentDictionary that the workers can read safely, just before it calls KillSingleRunningThreads. The catch then reports a timeout only when the path is in that set, so manual stops keep only their own message. This relies on active.Filename matching the dequeued path, which seems likely and is worth checking. A test should run two slow documents with a short limit, stop one by hand, and assert exactly one manual entry and one timeout entry.